The IPointerHandler interop wrapper only covers the CallbackContext-based pointer callbacks: OnDrag, OnEndDrag, OnDrop and the ones before them. The game's InputMgrComponent also drives handlers through another set of members. These are OnPointerMove, OnDragEnd, OnPointerDown, OnPointerUp and an OnDrag overload that take a GameObject, a position Vector2 and, except for OnPointerDown, an int. Managed code cannot call any of them today, so mods cannot reproduce or forward the input manager's pointer events to a handler. The wrapper needs to expose these members, and a call must reach the handler object's own implementation.

Right now the IPointerHandler static constructor gets the IL2CPP class pointer for UnityGameFramework.Scripts.IPointerHandler from Assembly-CSharp.dll. It then fills each NativeMethodInfoPtr field with GetIl2CppMethodByToken, using fixed tokens such as 100674355 for OnDrag(CallbackContext). The wrapper methods call through those pointers. Nothing binds the GameObject-and-Vector2 members that InputMgrComponent calls, so from C# those calls cannot be made.

The obvious move is to add five more token lookups, but I don't know the tokens for these members. Guessing from the neighbouring values would quietly bind to the wrong method. I'll resolve them by name and signature with IL2CPP.GetIl2CppMethod instead. I pass isGeneric false, the return type "System.Void", and the full parameter type names "UnityEngine.GameObject", "System.Int32" and "UnityEngine.Vector2". OnPointerDown takes only GameObject and Vector2. A comment on the new fields will say why these use name binding. The same name-based approach is also going into IPointerPosHandler, InputAction and InputControl, so the pattern stays the same everywhere.

OnDrag is already bound for CallbackContext, so the new one needs a distinct field name, NativeMethodInfoPtr_OnDrag_..._GameObject_Int32_Vector2_0. The lookup passes the parameter type names, and I expect that to separate the two overloads, but I should check how GetIl2CppMethod matches parameters. A same-name overload must not resolve to the wrong method or fail.

These are interface members, so calling the MethodInfo straight would run the abstract slot. Each call first goes through il2cpp_object_get_virtual_method on the instance to find the concrete override. I'll put that in one private InvokeVirtual helper so the five methods don't repeat the invoke and exception plumbing. The helper calls il2cpp_runtime_invoke on the resolved method with this as the receiver, then passes the exception out to Il2CppException.RaiseExceptionIfNecessary.

The argument layout needs care. The GameObject goes in as its native object pointer through Il2CppObjectBaseToPtr, not the NotNull variant, so a null gameObject is passed on as null. The int and the Vector2 are value types, and il2cpp_runtime_invoke expects a pointer to the value for those. So I take the address of the eventType and position parameters, and stackalloc one IntPtr slot per argument: three for most methods, two for OnPointerDown. If a lookup fails because a name or type string is wrong, the static constructor leaves a zero pointer. That shows up at the first call, not at load time, which is a good reason to test each binding.

A test should bind a handler implementation and call each of the five wrappers. It should check that the concrete override runs, not the interface slot, and that gameObject, eventType and position arrive unchanged. It should also confirm that OnDrag(GameObject, int, Vector2) and OnDrag(CallbackContext) reach different methods. One more case: an exception thrown inside a handler should come back to the caller as a managed exception.